When staff are assigned to a wedding service that has already been saved, the newly assigned person never gets the SMS notice. This happens when a booking is reopened in the wedding reservation form, a service staff slot such as 服务人员1 is set to someone, and the form is saved. The save reports success and stores the staff member's employee ID, but no SMS record is created for that person's phone number. A staff member who is added after the booking was first made should be notified just like one assigned at booking time. Otherwise they may not know they are working the event.

In the save loop of the wedding reservation small form, each grid row gets a fresh Model_ErpWeddingService. For rows whose ID cell is non-empty, the code then goes into the update path, which is where the SMS notice (Model_ErpSMSRecord) is prepared. The staff checks there compare the new serviceman values against what the model already holds. I believe that is how they decide who is newly assigned. Because the model starts empty, it never holds the stored assignment, so there is no real "before" state. The comparison therefore doesn't pick up the change, and no notice goes out. That is my reading of why the newly assigned member gets no SMS.

The fix is to start a saved row from its stored record: when the ID cell is non-empty, load it with Wbll.GetModel(Convert.ToInt32(ID)), and keep the fresh model for new rows. I considered re-querying only the serviceman columns inside the SMS block. Loading the whole model is simpler and keeps the existing comparison logic as it is. Two points still need a look. First, the field assignments after this line must overwrite everything the grid edits, so stale stored values don't leak into the update. Second, an unchanged staff member must not be notified again on every save, which the before/after comparison should now handle.

The test books a service, adds an employee 李四 (E002, phone 13600000002), and reopens order 26120200002. It double-clicks the 服务人员1 cell, picks 李四 in the staff tree, leaves the combo and clicks Save. It should then confirm that Ws_Serviceman1 is E002 and that exactly one tb_ErpSMSRecord row exists for that phone number.